Native Win32 calls across the audio and driver-detection code go through a separate wrapper class named ALPInvoke. That class sits beside the standard PInvoke class that the Windows.Win32 generated bindings already provide. This covers the SetupDi enumeration, the CM device-ID queries, the PKEY property keys, the audio error codes and RoGetActivationFactory. Having two entry points for the same native surface is confusing, and it keeps an extra layer in place that nothing needs. Every call site should use the standard bindings, with behaviour left unchanged. The driver presence probe also has a using directive it does not need, and that should go.

In DriverPresenceProbe, the USB device scan opens a device info set with SetupDiGetClassDevs for the "USB" enumerator, using DIGCF_PRESENT and DIGCF_ALLCLASSES. It walks the set with SetupDiEnumDeviceInfo until that returns false. For each device it reads the instance ID with CM_Get_Device_ID_Size and then CM_Get_Device_IDW into a buffer one char longer than the reported size, and it skips any device whose size or ID cannot be read. All four calls go through ALPInvoke. MMDeviceUtility, OffloadedAudioEndpointResolver, AudioDeviceObserverService, AudioPolicyConfig and AudioDeviceManager follow the same pattern for the same functions, and also for SetupDiGetDeviceRegistryProperty, the PKEY_Device_* keys, AUDCLNT_E_SERVICE_NOT_RUNNING and RoGetActivationFactory.

The fix is to point every caller at PInvoke, the partial class the CsWin32 generator owns. I prefer that over leaving ALPInvoke in place as a thin forwarder, which would keep the duplication. I am keeping the call shapes as they are: the same arguments, the same SetupDiDestroyDeviceInfoListSafeHandle disposal, and the same Span<char> buffers. That only works if the generated overloads match, so I need to confirm that NativeMethods.txt lists every one of these APIs and constants. That includes the PKEY values and AUDCLNT_E_SERVICE_NOT_RUNNING, which may have been declared by hand before. Once nothing references ALPInvoke, it can probably be deleted. In this file the Testably.Abstractions using is unused, so I am removing it.

Behaviour should stay identical, so the tests belong at the edges. With no USB devices present, the loop should end cleanly. A device whose ID query fails should still be skipped, not abort the scan. An invalid device info set should take the existing IsInvalid path. The build itself is the main check that the overloads line up, in particular the ref SP_DEVINFO_DATA and the span-taking CM_Get_Device_IDW.